Calling EncryptMe or DecryptMe on a message that has no reports, such as a booking ticket, throws a NullReferenceException. Both calls should succeed when no reports are attached and still set the encrypted flag, so that callers can encrypt and decrypt every ticket the same way.

Right now EncryptMe and DecryptMe loop over Report.Length. They run BCEngine.Encrypt or Decrypt on each ReportContent and then set IsEncrypted to true or false. A ticket built for a booking probably leaves Report null, so reading Length throws before the flag is ever set. I could wrap each loop in an if, or swap Report for an empty array. The smallest fix keeps each loop on one line: I add Report != null to the loop condition. A null Report then runs no iterations, and IsEncrypted is still set afterwards. An empty array already worked and keeps working. A null entry inside the array would still throw, but that is a separate case and I am not handling it here.

This fits with the other null checks being added alongside it, in the deep-signature code and the signature helpers. Those handle missing child entities in the same way. For the test, I take the deserialized booking ticket, call EncryptMe and then DecryptMe, and check that neither throws and that IsEncrypted ends up false.